Once a packet stream for a message type and protocol has been observed on one connection, observing the same type and protocol on another connection (for example after a reconnect, or on a different server connection) never delivers packets. The handler should be hooked up on each connection that is observed, while subscribers keep sharing one stream per message type and protocol.

Right now ObservePacket keys a subject by RegisteredPacketHandler (message type plus protocol) in _packetSubjects. It calls connection.RegisterHandlerWithProtocol only inside the branch that creates that subject. So the server handler goes only onto whichever connection asked first. A later call with a different FunapiConnection finds the existing subject and returns it without registering anything on the new connection, and that connection's packets never reach the stream. The subject itself is fine to share. What needs tracking is which connection currently has the handler.

I'll keep the subject creation as it is. Beside it I'll keep a dictionary from the handler key to the connection that was last registered, compared with ReferenceEquals. If there is no entry, or the connection differs, I record the new connection and register the handler. Repeated calls on the same connection still register only once. Switching back and forth between connections re-registers each time, and the earlier connection probably keeps its handler, which is worth a look. A test should observe on connection A, then on connection B, and check that a packet on B reaches subscribers. It should also check that a second observe on the same connection doesn't produce duplicate emissions.